Two parameter names in the rank list entry class say less than they should, or the wrong thing. `SetViewStatus` takes a boolean called `flag` that does not say what it controls. `LoadLocalHeadImg` takes a local file path but calls it `url`. Anyone reading or calling these methods can be misled. The parameters should be named for what they actually mean, with no change in behavior.

`SetViewStatus(bool flag)` uses its argument to switch the name, score, cannon texture, cannon level, medal, rank, bottom sprite, background, send sprite and no-score label game objects on or off, and to set `boxCollider.enabled`. The argument decides whether the entry is shown and clickable, so `visible` names it far better than `flag`. `LoadLocalHeadImg(string url)` passes its argument straight to `File.ReadAllBytes`, which reads from the local filesystem. Calling that a URL suggests a network address. The surrounding code probably has a separate path for remote head images, which makes the mix-up easier. `path` matches what the method really takes.

Both renames touch only the parameter and its uses inside the method body. The signatures keep the same types and order, so callers passing arguments by position are unaffected. I should still search for callers using C# named arguments such as `flag:` or `url:`, because those would stop compiling. `LoadLocalHeadImg` is private, so only this class needs that check. I am deliberately not renaming the methods or changing the try/catch. Behavior stays identical, so the existing behavior is the thing to confirm: toggling visibility still flips all the listed objects and the collider, and a local head image still loads into `headImgTexture`.